The new-item form does nothing useful. Opening it on a new or stored item shows no fields, and it reports success even when the item does not exist. Saving writes nothing back, and "list" never reaches eBay. When eBay refuses a listing, the user never sees why.

The form should open the item and show its main data: title, subtitle, both categories, start and Buy It Now prices, quantity, duration, SKU and eBay's last message. It should save what the user edits and list the item, then show the stored result. Without this, items cannot be created or listed from the form.

Today every meaningful member of FNewItem is empty. The constructor never builds its controls. Both Show overloads and both SaveItemForm overloads simply return true. Init, InitControlValues, InitializeComboBoxes_ListingDuration, UpdateFormToItem, DoSaveItem and DoListItem have empty bodies, and InitializeComponent creates nothing. Dispose does not even call base.Dispose, so the container and the form's own resources are never released. Callers are told that opening and saving succeeded while nothing happened. That is worse than failing, because the main window then treats an unsaved item as saved.

The fix is to fill in the chain rather than add new paths. The constructor calls InitializeComponent and then Init. Show(int) delegates to the full overload with EditExisting, the default ListingTypeCodeType, GroupTypeCode.NotSpecified and group 0. The full overload records the group, builds controls only if txtTitle is still null (so a form made through the constructor is not built twice), runs Init, and returns false when no item was loaded. Init remembers the mode and item id and asks Global.EbaySessionMgr.ItemMgr.LoadItem for the item, passing _FromTemlateId by ref. I still need to check that overload's contract for new items. When an item comes back, Init calls InitControlValues. That method converts _Item.SiteID to a SiteCodeType and passes it to both category selectors, fills the text boxes and duration combo, and puts _Item.ErrorMessage in a read-only multiline box. The duration combo is filled from every ListingDurationCodeType value. I could filter it per site, but I have no per-site data here, so the full enum is the honest choice.

InitializeComponent builds only the main-data controls. The other panes stay unmade for now. The error box is docked to fill, and the rest are docked to the top, added in reverse order so the title probably ends up first. CategorySelector also has to change: its Init currently ignores its arguments, and CategoryID always returns null. That would wipe both categories on every save. It needs to keep the site, ID and title, show the ID in a text box, and return that text as CategoryID.

Saving goes the other way. UpdateFormToItem copies the text fields straight across. Prices and quantity go through TryParse, so a value that is not a number leaves the item's own value instead of throwing or writing zero. Duration is taken only when the combo holds a ListingDurationCodeType. SaveItemForm(bool) defaults to refreshing the main window. The full overload returns false when ItemMgr.SaveItem returns 0. Otherwise it clears _bChanged and hides the form if asked. x_RefreshMainWindow is not acted on yet, which I should keep in mind. DoSaveItem closes the form only after a successful save.

Listing saves first and stops if the save fails. It then hands the item's ID to EbaySynchronizer.ListPendingItemsToEBay with the List type. Next it reloads the item from storage and calls InitControlValues, so whatever eBay answered, a listing or a refusal in ErrorMessage, appears on the form. I rely on the synchronizer storing that answer on the item, and that probably needs confirming.

Tests should pin down several things. Show on an id that cannot be loaded returns false and does not show the form. A load, edit and save round trip keeps title, subtitle, both category IDs, prices, quantity, duration and SKU. Typing a non-numeric price or quantity leaves the stored value untouched. A failed SaveItem makes SaveItemForm return false and keeps the form open. After a refused listing, the error box shows eBay's stored message. Disposing the form disposes its components.